When a wave delete runs off the UI thread, the action reports success even if the tree view refuses or fails to remove the wave node. The failure should be reported the same way as on the direct path, so callers do not treat an undeleted wave as gone.

In this user action, when treeView.InvokeRequired is true, the call to editorTreeView.DeleteWaveNode is marshalled through treeView.Invoke with an anonymous MethodInvoker. Its boolean result is thrown away, and the existing comment even says so: on that path the action still reports success. The cross-thread route therefore hides deletion failures, while the non-marshalled branch presumably checks the result, though I still need to look at that branch to confirm.

MethodInvoker returns void, so I can't get the value back from Invoke directly. The simplest fix is a local bool, initialised to false, that the delegate assigns. Invoke is synchronous, so once it returns the captured value is set and I can return false when it isn't. Starting at false means that if the delegate never assigns, the action fails rather than falsely succeeding. I'll replace the comment with one that describes the new behaviour. A test should pin down that a background-thread call whose DeleteWaveNode returns false makes the action return false.